The mall screen doesn't work as it stands. It never sets up its panel or tab buttons, so opening it can't land on the starting tab. In the regular coin mall, pressing an offer's buy button does nothing, unlike the diamond mall. The mall should open on the heart tab and show only the tabs that fit the currency being bought. The back button should close it. Every coin offer's buy button should start a purchase of that offer. A test should cover this flow.

Right now `Initialize` calls `SetData`, `SetDiamondData` and then `OnTabSelectedChange(_tabButton4)`. Nothing before that assigns `_mallPanel`, `_slotList` or the four tab button fields, so they are probably still null when they are used. `SetData` also has a gap. It returns early on null data, but when there is data it never hooks the slots' `BuyDeleg`, so the coin offers can't be bought. The diamond path already does this hookup.

I'll have `Initialize` instantiate "UI/Mall/MallPanel" through `GameObjectPool` and take its "MallPanel" child. I'll collect the `MallPanelSlot` components with inactive ones included, because slots may start hidden. I'll find TabButton1–4 and point each one's `UIEventListener` onClick at `OnTabSelectedChange`. In `SetData` I'll follow the diamond mall. Each slot's `BuyDeleg` calls `OnClickBuy` with that offer's index. The loop variable has to be copied into a local first, or every delegate would see the value the loop ends on, one past the last index. I'll only bind when the offer count equals the slot count. Binding up to the smaller count would hide a mismatch between the prefab and the pay table, so in that case the slots stay unbound.

The test needs `GameHost.Boot`, plus a prefab that has the MallPanel child, four tab buttons and three slots. It should build those if the resource lacks them. It should check the following:
- Only tab 4 shows at start.
- Every slot has a `BuyDeleg`.
- Money purchases show tabs 2 and 3, and clicking tab 3 keeps that set.
- Diamond purchases show only tab 1.
- `HandleBackBtnClick` deactivates the panel's root.